The Player class has a serialization method that builds the dictionary written to the database when a player's sugar count changes, but its name ends in a bare "1". It says nothing about what it produces or how it differs from the other dictionary method beside it. Readers of the purchase handler, ads reward, daily bonus, game over and sugar spend/earn code cannot tell what is being sent without opening Player. The method should have a name that says it carries the sugar update. Behaviour and stored data must stay exactly the same.

In the purchase handler, each SKU branch (400, 1000, 5000, 10000, 100000 and 1000000 sugars) works the same way. It builds a Player from logInId and DatabaseManager.sugar after adding that branch's amount. It calls p.ToDictionary1(), allocates a fresh dictionary S2, and then overwrites S2 with S. The only thing that tells a reader what goes into the update is the method name, and "ToDictionary1" reads like an accidental second copy of the other serializer in Player rather than a deliberate sugar-only projection.

I want a pure rename, with no change to the method body or to any caller's logic. I could also collapse the six nearly identical branches into one helper keyed on the amount, or drop the redundant S2 allocation. Both are tempting, but they change the structure of code that handles purchases, and I'd rather keep this step reviewable as "same behaviour, clearer name". Those cleanups can come separately.

Because it is a rename of a public method, every call site has to move in the same step or the project stops compiling. Besides this file, AdsManager's reward grant, DailyBonusModal, GameOverManager and both the add and subtract paths in GameSugar call it. I still need to search the project for any other references, including anything that finds methods by string. The call sites look like ordinary direct calls, so I don't expect any, but I'll check. In the same spirit I'm giving FBManager's AppReCallBack a descriptive name, AppRequestFriendsCallBack, and updating the FB.AppRequest call that passes it.

For verification, the main thing to pin down is that the project compiles with no remaining reference to the old name. It also matters that the dictionary the renamed method returns has the same keys and values as before for a given Player. A small test can build a Player with a known uid and sugar value and assert the dictionary's contents match what the old method produced. Each purchase branch should still pass the incremented DatabaseManager.sugar into the update.